The test for rewarded videos and the watch-video mission does not exercise the real path. It builds its own ObjectiveManager, posts WatchVideoAdAmount events by hand, and checks that the mission completes. It never plays an ad, so it would still pass if finishing a rewarded video stopped reaching the missions the local server tracks. I want a test that plays a rewarded ad through the normal ad flow and then checks that a watch-video mission on the server side counts it and completes. I also want to drop the EqualOverwrite case whose differing value expects 1.

Today the test boots to the start button and creates a Mission with a target of 3 inside a fresh ObjectiveManager. It then calls PostEvent three times, guided by a comment saying this is what HandleRewarded posts. That only proves the counting arithmetic, which the operation theory above it already covers. The link that matters, a finished ad turning into a WatchVideoAdAmount event on the server's missions, is never checked. I'll rename the test to say what it now checks: a rewarded video posts WatchVideoAdAmount to the server's missions.

The plan is to start the game fully with StartGame and take the live ObjectiveManager out of LocalServerService.Instance. I'll add a mission with a target of 1, built from the KPI config's type, operation and function, to that manager. Then I play one ad with ShopAdsTests.PlayAd(AdCategory.FreeGacahbox). I assert that the ad results are exactly one Success, and that the message ends with CurrentValue 1 and state Completed. The manager is a private field named objectiveManager, so I'll read it by reflection with Instance and NonPublic flags rather than add a public accessor to the service only for a test. That needs System.Reflection. The catch is that renaming the field breaks the test at run time, not at compile time. The MissionMessage no longer needs a MissionID, since nothing here looks missions up by ID. I should probably still check that a default-ID mission does not clash with missions the server already holds after StartGame. Checking the ad result list as well means a failure tells me whether the ad or the mission wiring broke.

Separately, I'll remove the EqualOverwrite case that takes 4 then 9 and expects 1. The case where the second value is 5 and the result is 5 stays. This probably fits the wider cleanup of tests that pin incidental behaviour rather than what players observe.